Each frame, every modifier on a behaviour advances and finished ones are dropped. This should keep working when a modifier's own update adds another modifier to the same behaviour. It should also stop creating per-frame garbage, which matters because it runs every frame.

Today updateModifiers hands a lambda to modifiers.RemoveAll, and that lambda calls modifier.update(Time.deltaTime) and returns whether the modifier is finished. So the update with its side effects happens inside the predicate, while List<T>.RemoveAll is compacting the list. If an update adds a modifier to this list, probably to chain an animation, the list changes under RemoveAll, and the outcome depends on List<T> internals. Passing a delegate on a per-frame path may also allocate on some runtimes, though that still needs checking.

A plain loop over the list, running from Count - 1 down to 0, fixes the first problem. I call update and use RemoveAt(i) when it returns true. Going backwards keeps the indices I still have to visit valid after a removal. Anything appended during the pass sits above i, so it is not visited until the next frame. One side effect is that modifiers now update in reverse order. That only matters if some of them touch the same property. If an update removes other entries, the indices can still go wrong, and that case needs a look. A test should chain a new modifier from inside an update and check that it runs on the next frame and that finished modifiers are removed.